Some forms stop compiling, or risk binding to the wrong helper, once newly added lookup and selector code brings more namespaces into the solution. Their unqualified calls to GridViewUtils, FormUtils and Data.Convert become ambiguous. They must keep calling the same helpers with unchanged behaviour.

In this form, both RefreshGrid's search path and CheckSelection call GridViewUtils.UpdateData(gridViewStockAssembly) by simple name, so that a pending tick is committed before the table is refilled or read. Other forms do the same, and also use FormUtils and Data.Convert by simple name. The new code probably adds namespaces under CYDETOR.TelroNex, such as the XtraUtils tree that the new selector imports. Inside CYDETOR.TelroNex.* those names can then resolve to the nearer namespace, or become ambiguous, instead of CYDETOR.XtraUtils, System.Windows.Forms or CYDETOR.Data.

I'll fully qualify each call site, for example CYDETOR.XtraUtils.GridViewUtils.UpdateData, rather than rename the new namespace or add using aliases in every file. That is explicit, does not touch the new code, and leaves the logic exactly as it is. Any file I miss still needs a look. A clean build across all projects is the main check. A test should confirm that a half-edited tick is still counted by CheckSelection.